Several form tests each stand up their own throwaway HTTP server on a free loopback port. Each does it by hand: it probes for a port, starts an HttpListener, and runs a background loop that answers requests and, in one test, records them. The copies already differ. Some set a JSON content type and some don't, and only one captures request bodies. I'd like every test that needs a fake server to get one from a single shared helper. Each test should then state only what the server answers, which keeps the tests short and the fake server's behaviour the same everywhere.

Right now this test, the one checking that the signed-in menu shows only the provider links the server leaves open, builds its own stub. It grabs a free port through a TcpListener on the loopback address and stops it. It then starts an HttpListener on that localhost URL and spins up a background thread. That thread looks up the request's AbsolutePath in a dictionary, replying 200 with the body it finds or 404 with an empty body. The finally block closes the listener. The overview/CTC test and the sign-in test carry near-identical copies. The differences are small: a fixed "[]" body with a JSON content type in one, and in the other a list of requests built from the path plus the body read off the input stream.

The root issue is duplication. I'll pull the copies into one internal LocalServer class in a test utilities namespace. It takes a function from the request and its body to a status and body, and it exposes Url, a lock-guarded Requests list and Dispose. A callback is more general than a dictionary of paths, since the sign-in test ignores the path entirely. For this test the dictionary stays, and the callback just wraps TryGetValue into Tuple.Create(200, answer) or Tuple.Create(404, ""). The body always has to be read before answering, so that capture works for every caller, even ones that ignore it.

Some behaviour shifts slightly. Every response now carries the application/json content type, including this test's 404s, and that should be harmless. Recorded requests now start with the HTTP method, so the sign-in test's prefix check has to expect "POST /api/Access/AuthenticateUser ". Its JSON parse should start at the first '{' instead of after the first space, because the method adds another space. The port probe still has its small race between stopping the probe and starting the listener. That is unchanged and out of scope here.

In this file I'll drop the now-unused System.Net, System.Net.Sockets, System.Text and System.Threading imports. I'll also point ServerConnection.ServerUrl at server.Url and call server.Dispose() in the finally block. The test itself should still assert the same menu contents. That it keeps passing across all three converted tests would be the evidence that the helper answers as the inline servers did in every way those tests check.